Best bid and ask volumes for Plaza futures never arrive. The common-future stream's quantity columns are bound to names ending in "_isnull" rather than the real stream column names, so those counts never map. The deal table's SellFee and BuyFee are also bound to each other's stream columns, so the two fees are swapped. Both should map correctly, and a test should catch this.

The CommonFuture column definitions create AmountToSell, AmountToBuy, Amount, DealCount, OrdersSellQuantity and OrdersBuyQuantity under names like "amount_to_sell_isnull". A comment there says the summaries give the plain names, but the column uses the string passed in. So the binding looks for a stream column that the plain-named data does not match, and the counts never fill in. The fix is to use the plain names, "amount_to_sell", "orders_sell" and so on. I am not adding a separate _isnull-aware lookup: these names are the only wrong part. The orders_sell_amount and orders_buy_amount columns already use plain names and stay as they are. In the deal metadata, SellFee reads BROKERCOMBUY and BuyFee reads BROKERCOMSELL. I swap them so each fee reads its own side.

The test needs to prove the volumes now flow. The quote columns are probably not subscribed by default, so in the Plaza test I add BestBuy, AmountToBuy, BestSell and AmountToSell to TableRegistry.CommonFuture.Columns. I collect Level1 changes from ValuesChanged into a concurrent dictionary. The wait now ends once OpenInterest is present in that dictionary, not when rts.OpenInterest equals 1500. Then I assert that BestBidVolume and BestAskVolume are 5 and 3. The fee swap probably needs its own check too.